The annotations user-management dialog no longer compiles. Its first using directive imports ExternalInterface as if it were a namespace, but it is a class, so the directive is rejected. The calls that fetch the player controller also name IAXPlayerListener in a null cast, and that type may not resolve from this file. The same kind of break appears in other files across CommonControls. I want this file to build again without changing how it behaves: getting the controller, creating pending users, listing projects and saving should all work exactly as they do now.

Today the file opens with a plain using directive for CommonControls.Code.MainPlayer.AnnotationProject.ExternalInterface. A plain using only accepts a namespace, so if ExternalInterface is a class the compiler rejects it. The sibling files hit the same problem with Data.Annotations, AXPlayerWrapper, Import3rdPartyReportHelper and QCReportManager. They are all being switched to using static, and that is the right form here too. It keeps any nested types and static members of ExternalInterface reachable by their short names, which is probably what the rest of this file depends on. Dropping the directive would force me to qualify every use by hand, and I would have to find each one.

The other compile issue is in the four calls to AXPlayerController.Instance. Each one passes (IAXPlayerListener)null and (string)null. These casts carry no behaviour; they only pick an overload. If IAXPlayerListener does not resolve from this file's usings, every call fails. The smallest fix is to pass bare null for both reference arguments and leave false in the middle. I am not adding a using for the listener's namespace just to keep casts that do nothing. One thing still needs a look: bare nulls only work if exactly one Instance overload takes three parameters shaped like (reference, bool, reference). Elsewhere the code calls Instance() with no arguments and Instance((object)null) with one, so overloads of other arities seem to exist. If there is a second three-argument overload, the bare null becomes ambiguous, and I would need a cast to a type that does resolve instead.

The surrounding logic must stay the same. That covers CreateUser being called with AllPrivileges and PENDING status, the num > -1 check before an IrisUser is built, the rights mask of Math.Pow(2.0, 0.0) in GetProjects, and isBusy being set before the save. I am also keeping the existing full qualification CommonControls.Code.MainPlayer.Data.Annotations.AllPrivileges. That matters because this file's namespace, CommonControls.Controls.MainPlayer.Dialog.Annotations, makes a short Annotations name the namespace rather than the class. The other files had to solve that same clash.

For checking, the main test is that the project compiles with no ambiguity errors on Instance. A quick run of the dialog should then confirm three things: adding an unknown email still creates a pending user, the project list still loads for the logged-in user, and saving still resets isBusy.